A value property's IsDefault flag is wrong in two cases. A binary property set back to bytes equal to its default still reports non-default. After Merge copies values in from another property, IsDefault is not recomputed. The flag should reflect the actual value every time.

Today CheckIsDefault compares the current value and the default with object.Equals, and its doc comment says so on purpose. For reference-type kinds like a byte array, that is an identity check. So assigning a fresh array with the same bytes as the default leaves the flag false. The type already has an Equal that each kind defines for value comparison, and the binary kind probably compares contents there. Using that Equal instead of object.Equals fixes the comparison for every kind at once, so I don't need special-case overrides. I will also update the doc comment. The null guard, which leaves the flag untouched, stays.

Separately, the merge path replaces _Value with the source's value and raises OnChange("Value"), but it never calls CheckIsDefault. The flag can then lag behind the merged value, so merge should recheck after the change notification.

Tests should cover two cases:
- A binary property whose value goes to different bytes and then back to a new array equal to the default must report IsDefault.
- After merging a non-default double into a property, IsDefault must be false.